The workflows code no longer lines up with the shared restore types. The safeset-location converter checks location kinds named OnSite and Local, but the rest of the wizard now uses Vault and AlternateSafesetLocation. Vault and alternate selections must show their proper text again. Callers should also be able to clear a whole dictionary by calling Reset with no key.

Today the converter builds its text from SafesetLocationType.OnSite and SafesetLocationType.Local. OnSite formats SharedResource.SafesetLocation_Vault with the vault name from value[1], but only when that value is not UnsetValue. Local gives SharedResource.SafesetLocation_Alternate. Every other type gives null. The select-safeset page and the bridge now use SafesetLocationType.Vault and SafesetLocationType.AlternateSafesetLocation. So these checks probably name members that no longer exist, or they will never match. I am keeping the logic as it is and only renaming the members. The vault string still needs value[1], and the alternate one ignores it. I will update the comment to match, and I still need to search the project for other uses of the old names.

Reset's doc comment already says to pass null to clear the entire list. Making startFromKey default to null lets callers write Reset() for that case, and explicit callers are unaffected. Tests should pin four things: Vault with a vault name gives the formatted vault text, Vault with UnsetValue gives null, AlternateSafesetLocation gives the alternate text, and Reset() with no argument sets every value to default.